In the campaign branch of the Skill1__63002 collision handler, the local holding the hit object's MonsterBase is called `mon`, a terse name that reads poorly next to the surrounding code. The sibling skill handler has the same problem. Give it a clear, descriptive name so these handlers read consistently, with no change in behaviour.

In campaign mode the handler fetches the collider's MonsterBase into `mon`. It damages the object only if it is tagged "Monster", has an IEffect, and `mon` is non-null and not a tower. The damage is a random roll between soldier.atkMin and soldier.atkMax divided by 5, credited to soldier.selfID. The logic is fine; only the name `mon` is terse. I'll rename it to `monsterBase` to match its type, and do the same in Skill1__63003, whose check tests the same conditions but nests them in two ifs. Both handlers should use one name.

This is a pure rename. The null check must stay ahead of the isTower access so the short-circuit still guards it. A test should show that campaign towers still take no damage, non-tower monsters with IEffect still take the /5 damage, and objects without MonsterBase are skipped.